When the exchange-rate list is imported, the middle rate is stored correctly only if the machine's regional settings use a comma as the decimal separator. On a machine with a decimal point, rates like 117.1234 can come out wrong or fail to convert. The import should read the rate the same way under any culture.

Right now, for each currency node, the code takes the Middle_Rate text, swaps the point for a comma, and assigns that string to the Kurs column of _KursnaLista. It does this both when it updates an existing row whose Valuta matches and when it adds a new row for an unknown code. Turning the string into a number is left to the DataRow's conversion, which uses the current culture. "117,1234" works only where comma is the decimal separator. Elsewhere the comma may be taken as a group separator or the conversion may fail. That is the bug: the input format is fixed, but the conversion depends on the machine.

I will parse the text with Decimal.Parse under CultureInfo.InvariantCulture and assign the number itself, in both places, so no string conversion happens. Kurs is probably a decimal column, and I still need to check that. A malformed rate now throws at the parse instead of somewhere later. A test should run the import under both a comma culture and a point culture and assert that 117.1234 is stored unchanged in each.